Log calls across the app pass bare numeric levels such as 0 for info and 1 for error, both to Database.PutLog and to Logger.Output. A reader can't tell what the numbers mean, and a wrong level is easy to pass. Calls should state their severity by name so intent is clear and checked.

In this form, the delivery-number register and update paths call database.PutLog(0, ...) after DelvNoAdd or DelvNoUpdate, inside the transaction before Commit. Other screens do the same for deletes, imports, master edits and login/logout. Catch blocks call Logger.Output(1, ex). The 0 and 1 are magic numbers with no visible meaning. I want a named log kind with Info and Error members, so each call reads as what it is and the compiler rejects stray integers. A set of int constants would be the lighter option, but PutLog would still accept any integer, so it fixes only readability.

Only the first argument changes. The message text, the optional extra arguments (the null and the numeric codes like 14–17 some screens pass) and the placement inside the transaction stay the same. PutLog and Logger.Output have to accept the new type, and every caller must switch. Whatever ends up stored probably needs to keep the same underlying values, so existing log rows read the same. A test should confirm an Info call records the value 0 used to produce, and an Error call the value 1.